The framework's toolbar enum no longer provides the STBRef, STBCan and STBColumTag buttons. This screen still lists them as common buttons, so it breaks or loses those toolbar actions. The screen should keep showing and handling all three actions, as it does for its existing File button.

Right now GetButtons asks the framework for Save, Delete, STBRef, STBCan, Add and STBColumTag as ToolButton values, with only "File" as a self-defined button. Other screens are already moving buttons the framework no longer builds into SelfDefineButtons. The comments there say the screen builds these buttons itself, numbered from 91. I'll do the same here. CommonButtons becomes just Save, Delete and Add, and STBCan, STBColumTag and STBRef go into SelfDefineButtons after "File". Keeping "File" first should leave its index where it is.

The other three will probably get new item indexes from their position in that array. So ToolStripItemClick still needs a look. If it compares itemIndex against ToolButton.STBRef and the others, the cases have to match the new positions, as the ceFirstQuery screen now matches (ToolButton)91. A test should check that the toolbar shows all three labels and that clicking each one still runs its original action. It should also confirm that File, Save, Delete and Add are unaffected.